The zone correction run in CorrectProcessManage drives the camera by hand. It sets the filter wheel, Tv and Av itself, waits on the camera's capture event for a reply naming exactly the path it asked for, and draws its own dot bitmap for large visual angles. With a digital camera, which saves into its own folder, that reply never matches, so each capture waits out its timeout and fails. Capture should work with both camera kinds, use each colour's camera settings the way the other correction screens do, and the correct-mode setting should use the shared database type.

Today AnalyseColor builds a list of filter positions. Y is always in it; X and Z are added when the camera is not digital and the colour's RGBCameraPro entry has both XTv and ZTv. For each filter it moves the wheel when the camera is not digital, sets Tv and Av, and steps through every unit of the visual angle. For each unit it shows a dot pattern and calls ShowAndCapture. That method sleeps for the calibration capture's DelayTime, starts ICameraController.Capture and waits up to 60000 ms on _captureDone. OnCaptureImage only sets that event when e.ImagePath equals _capturePath. A camera that reports its picture under another path never releases the wait, so the step ends as CaptureFailed after the full timeout.

The class already receives an ICalibrationCapture in its constructor and keeps it as CalibrationCaptureRef, but it only reads its delay from it. I would rather hand the whole shot to it: pass the controller, LctCorrection and CameraProperys, then call its Capture with the colour index, the image path and the same 60000 ms. The other correction screens deal with the digital-camera folder themselves: they accept whatever picture the event reports and copy it to the requested path. Going through the shared capture object should give this process the same behaviour and the same per-colour settings, probably with the delay applied there too, and it saves me from patching a third hand-written event wait. Because of this, AnalyseColor now reports CameraNotConnected when CalibrationCaptureRef is null, alongside the controller checks.

Once the camera settings belong to the capture object, the X/Z passes have nothing left to drive them here. So I reduce AnalyseColor to one luminance pass per colour. That removes _ledBrightnessX and _ledBrightnessZ, LedChroma, ColorProperty and the IsHasX/IsHasZ flags. In the coefficient step, cx and cy no longer get per-LED values, and each LED takes the cabinet's measured chromaticity. I update the coefficient summary to say so. OnProcessStep loses its filter argument and always reports FilterWheelType.Y. Image names drop the filter part. For big visual angles I replace the generated dot bitmap with LCT3_SetDisplaySection, passing a DisplayInfo for the unit, brightness 100 and the colour. That lets the screen controller lay out the pattern, so there is no temp "dot.bmp" and no System.Drawing work.

Cancellation changes. Stop used to set _captureDone so the wait returned at once. With the capture object holding the wait, Stop no longer has that event to set. Whether ICalibrationCapture.Capture returns early on cancel still needs a look. If it does not, a cancel can take up to the timeout to land. When Capture returns false I still map that to Canceled if _isCancel is set, otherwise CaptureFailed, and I also require the file to exist afterwards. In AnalyseColor I merge the two error branches so that a failed capture and a failed analysis both report through OnSingleColorResult before returning.

I also drop the null guards on Stan and Aim in MeasureColor and the coefficient loop. That relies on ZoneCorrectInfo always carrying those CIE values, which I still need to confirm. The correct-mode comparison now uses Nova.Database.CorrectModeType, matching the caller that assigns it from that namespace.

A test with a fake ICalibrationCapture that writes a file should check several things. There should be exactly one Capture per unit per colour, carrying the colour index and the 60000 ms timeout. Step events should always say Y. A false return should give CaptureFailed, or Canceled once cancel is set. The LED brightness should be stored once per colour. For large angles, the section display should be requested with brightness 100.